Ray picking against axis-aligned bounding boxes in `AABB.IntersectWithRay` returns wrong results. The box extents it tests against move with the ray's origin and halve the box's own coordinates, so hits depend on where the ray starts instead of where the box sits. Rays lying along an axis can also misbehave. Intersection should test the ray against the box's true world-space bounds.

Right now `IntersectWithRay` builds the slab bounds as `ray.origin.x - MinX / 2` and `ray.origin.x + MaxX / 2` (and the same for y and z). That treats MinX/MaxX as if they were half-sizes centred on the ray origin. Because MinX..MaxZ already look like absolute world coordinates, the slabs end up in the wrong place, and the computed `tnear`/`tfar` are meaningless. The fix is to take x1..z2 straight from MinX..MaxZ. The slab code that follows already subtracts `ray.origin`, so it then measures true distances along the ray.

The sign tests change from `> 0` to `>= 0`. With a zero direction component, the division gives ±infinity under IEEE rules. With `>=`, the near bound comes from x1 and the far bound from x2, so an origin inside the slab gives (-inf, +inf) and an origin outside gives a range that rejects. If the origin lies exactly on a face, 0/0 produces NaN, and that case probably still needs a look. I'd rather not add epsilons or special branches here. Tests should cover a box away from the origin that is hit, another that is missed, an axis-parallel ray inside and outside a slab, and hits from negative directions. Callers that relied on the old centred behaviour still need checking.